When a game's cards are laid out, the given y places the first row and later rows grow downward. This pushes the card grid lower as rows are added. The y should mark the last row instead, with the other rows stacked above it, so the grid stays anchored at the bottom.

Today p_carte computes each card's vertical position as y plus the row index times passo_y, scaled by FontScale. So pt(1), on the first row, sits exactly at y, and each further row goes lower. The cover pt(n+1) shares that place. I want y to be the bottom row. Each card then moves up by (righe - 1 - row) times passo_y, so the last row lands on y and the first row sits highest. Horizontal placement with passo_x stays as it is. I also update the summary comment so it states this convention.

The click test that shuffles ten cards checks that pt(11), the cover over pt(1), keeps its expected bounds. That expectation now has to move up: the x stays at 5 * Scale, and the y becomes 120 * FontScale instead of 270 * FontScale. The test should still check that shuffling leaves the places unchanged and that the cover stays visible. Any other caller that passes a top-row y to p_carte probably needs a look, because the meaning of y changes for every layout with more than one row. With a single row, nothing moves.